In MeshBounds, the flag that tracks whether the box has been started is called `first`. It starts as false and is set to true once the first corner is taken. The name reads backwards and makes the logic hard to follow. Rename it so it says what it means, without changing behavior.

MeshBounds walks every MeshFilter under the model, including inactive ones. For each filter's bounds it builds the eight corners, transforms each one through a matrix with MultiplyPoint3x4, and grows a Bounds around them. The boolean `first` is false until the first point arrives. At that point the box is seeded with a zero-size Bounds at that point and the flag is flipped to true. So `!first` really means "this is the first point", which is the reverse of what the name suggests. Renaming the flag to `any`, meaning whether any point has been seen yet, fixes the reading while every check and assignment stays where it is.

This is only a rename. The flag's initial value, the seeding, and the `else` branch all stay the same. If no mesh is found, the result is still `default`. I'm also giving a region in another file a clearer label at the same time. A test that compares bounds before and after, including the no-mesh case, is enough to confirm nothing changed.